Shifting a DialNumber left by zero symbols should give back the same number, but today it does not. The high half comes out corrupted by bits from the low half. Any caller that aligns numbers with a shift that can be zero gets wrong comparisons and results.

The left-shift operator on DialNumber moves the 128-bit value left by four bits per symbol. It builds the new h_digit by shifting source.h_digit left and ORing in source.l_digit shifted right by 64 minus the bit count. When shift is 0, that right shift is by 64. C# masks a ulong shift count to its low six bits, so a shift by 64 acts as a shift by 0. The whole of l_digit is then ORed into h_digit. A DialNumber(8, 1) shifted by 0 ends up with a high half of 9 instead of 8.

I'll guard only the carry term so that it is zero when shift is 0. The l_digit part is already right, because shifting it left by 0 leaves it unchanged. Returning source early would also work, but the guard keeps one code path and matches the comment, which I'll extend to explain the masking. A test should check that DialNumber(8, 1) << 0 equals itself, with nonzero parts in both halves so that a wrong carry would show. The existing test of << 4 stays as it is.